The graphing code in the WeldeLin filter view no longer builds against the Analog.ComplexN library. It asks for a frequency-axis spacing called "linspace", which the library's spacing enumeration does not offer; the enumeration only has logarithmic and linear. It also imports the Analog.Tools and BaseLib namespaces, which the project is dropping. The file needs to compile again, and its response plots must keep the same evenly spaced frequency axis from the graph's minimum X up to just under Nyquist. A wrong spacing choice would quietly reshape every curve it draws.

This file builds its frequency grid, warr, in four places. One is the per-slot setup loop, which gives every composite slot a zero response. Two are the lazy "if warr is null" paths in the filter builders, which also create zminusone and zminustwo. The last is InitTransferFunction, which uses Frequency and a fixed 100 points. All four pass wArrayType.linspace. In the Analog.ComplexN enumeration the spacing names are logarithmic and linear, so linspace has nothing to bind to and the file fails to compile. The using lines for Analog.Tools and BaseLib look like leftovers too, since several sibling files are shedding BaseLib at the same time.

The intent of linspace is plainly even spacing, so the faithful replacement is wArrayType.linear. The wArray constructor interpolates min + (max - min) * t for anything that is not logarithmic, which gives the same grid. I could add a linspace alias to the enumeration instead. That would leave two names for one meaning in a shared type, so I'd rather fix the callers.

I could also switch to logarithmic to match the ParametricEQ control, which now uses that name. That would change what this graph shows, so I won't. It could also misbehave if xminvalue or XMinimumValue is ever 0, because the logarithmic branch computes min * (max/min)^t, while the linear branch handles a zero minimum fine. The upper bound Math.Floor((FS-1)/2) and the point counts stay as they are.

After the rename I need to confirm that nothing left in this file uses types from Analog.Tools or BaseLib before I drop those imports. A test should build each warr path with FS at 44100 and check three things: the grid is evenly spaced, it starts at the minimum X value, and it ends at 22049. It should also check that InitTransferFunction yields 100 points, and that zminusone and zminustwo have the same Size as warr.